Error and trace logging across the codebase goes through several different entry points. The activity crawler uses `Core.Diagnostics.Logger`. The search crawler uses `AppService.AppLogger`. View models use `Core.Trace.Logger.Log`, pages use `Context.Logger`, and views use `Core.Product.Logger`. Each part of the app may therefore be writing through a different path. That makes it hard to know where diagnostics end up and hard to change logging behaviour in one place.

All components, including the restore activity crawler, should log through one shared logger. The messages, component names and correlation IDs they record today should stay the same.

The restore activity crawler logs by calling `Core.Diagnostics.Logger.CreateLogger()` on each call, then `WriteError` or `WriteLine`. It does this in every catch block: `CommenceAsync`, the index DB creation, `CreateIndex` including the `TextFieldParser` inner catch, `CreateTablesAsync`, `InsertRecordsAsync` and `ReconcileIndexAsync`. It also does it in `LogIndexed` and in the two fire-and-forget `Task.Run` blocks that report whether the registry store file already existed or was just created. The other components each reach a logger through their own route, so there is no single place to configure or redirect diagnostics. That is the real problem. Nothing here is broken; it is fragmented.

I am moving all of these call sites onto the shared `ErrorLogger` type that the rest of the app is switching to. Every call keeps exactly the same arguments:
- the correlation (`this.indexingCorrelation` or `Guid.Empty`),
- the component string "RestoreActivityCrawler", or "RestoreActivityCrawler-TextFieldParser",
- the method label,
- the message text.

Anyone reading existing logs should see identical entries. I am deliberately not tidying the labels. For example, the index DB catch still reports "CommenceAsync". Fixing that would change log output and is a separate concern.

Elsewhere the new calls use `ErrorLogger.GetLogger()`, but in this file I keep the `CreateLogger()` shape that was already here. I need to check that `ErrorLogger` actually exposes `CreateLogger`. If it does, I need to know whether it returns the same shared instance as `GetLogger` or builds a new one each time. If it builds a new one, the crawler would construct a logger on every call, including inside hot catch paths in the per-file parse loop. That is worth confirming. If only `GetLogger` exists, this file should use it for consistency.

I considered wrapping the logger in a field on the crawler, or injecting it. The code already calls a static accessor inline everywhere, and every other file in this sweep does the same. A mechanical swap keeps the change easy to review and avoids touching constructors. The overloads matter. `WriteLine` is called here with three, four and five trailing strings, and `WriteError` with a single message. The shared logger must accept those same argument shapes, probably through a params-style tail. Otherwise these calls will not compile.

There are a few edge cases:
- Most of these calls run inside catch blocks. If the shared logger throws, for example during lazy initialisation, the exception would escape methods that currently swallow everything.
- The `CreateIndexDB` path would stop returning `string.Empty` if its catch block itself threw.
- The `Task.Run` calls are unobserved, so a failure there would vanish silently.

I need to look at how `ErrorLogger` initialises and whether it is thread-safe, since the crawler logs from background tasks concurrently. I also need to confirm `ErrorLogger` resolves from the `Core.Activity` namespace without a new using directive. The pages in this sweep drop their `Core.Logging` and `Core.Context` usings, which suggests the type sits somewhere broadly visible.

Other files need the same treatment: the search crawler, view models, pages and views. Once nothing references the old accessors, `Core.Diagnostics.Logger` and the other accessors can probably be retired, but I will search for remaining callers first.

For tests, I would substitute a capturing sink behind the shared logger and force failures in `CreateTablesAsync`, `InsertRecordsAsync` and the parse loop. The tests should check that each failure produces one error entry with the expected correlation, component and method strings. They should also check that the index DB path still returns `string.Empty` on failure and that the "already created" and "Created" messages still appear.